The discount and complimentary tests for the sales screen do not run against the settings we ship. Each one first gives cashier 123456 a 20 % discount limit and the complimentary right, then sets both back to NULL afterwards. Those values belong in the shipped configuration, so the tests should rely on them as a real install would. The barcode sale test also uses only whole prices, so it would not notice if kuruş were rounded away. Prices with two decimals should be shown to survive scanning, line totals, the receipt total and the saved lines.

The line and receipt tests in SatisSatirTests all sit inside IndirimYetkisiyle. That helper calls Ayarlarla with an UPDATE on CARI_PERSONEL that sets POS_ISKONTO_UST_LIMIT=20 and IKRAM=1 for SIFRE '123456'. When the job ends, it runs the reverse UPDATE and sets both back to NULL. So the tests get their permissions from a temporary patch, not from the configuration the product ships with. They would keep passing even if the shipped cashier had no discount limit or complimentary right at all. And if a run is interrupted before the reset, the database is left in a state nobody intended.

The fix is to make the shipped settings carry what the tests expect. Then the tests use those settings as they are. I remove IndirimYetkisiyle completely and unwrap the four tests, so each one goes straight to IkiSatirla. That covers the price change, the line discount, the receipt discount and the complimentary line. I could keep the helper and switch it to check the values instead of writing them. But that would still leave two places describing the same setting. Letting the tests fail plainly when the shipped data lacks the rights is more honest. The shipped cashier record probably needs POS_ISKONTO_UST_LIMIT at 20 and IKRAM at 1. I still need to check wherever that seed data lives and confirm it.

The bounds in the tests stay the same, and they now depend on that shipped limit of 20. Typing 8 as the new price of a 10 line is exactly 20 %, so it has to be accepted at the limit. A 10 % line discount is accepted. A 25 % one is refused with the ISKONTO_US_LIMITINI_ASTINIZ message, and the line keeps its 10. A receipt total of 27 out of 30 is 10 %. If the shipped limit were anything other than 20, the "exactly at the limit" case and the refusal case would no longer mean what their comments say. So the seed value and these numbers have to agree.

On the price-change click, I call Tikla on SATIR_FIYAT_DEGIS without the second True argument, while the other clicks keep it. I need to check what that flag does in Tikla before settling on this. Probably that click no longer needs whatever the flag forces once the right comes from the shipped data. If that turns out to be wrong, I put the flag back.

Separately, the barcode test in SatisTests prices its two products at 8 and 12. Whole prices cannot show whether the shipped settings keep two decimal digits. I change them to 7.5 and 12.25, which sum to 19.75. The test then pins the same value at every level: each line's Fiyat, LabelToplam.NumericValue, and the SUM(TUTAR) read back from POS_GECICI_DETAY for the receipt. The line-count check on the two barcodes stays as it is. If the price precision is set to zero digits anywhere along the way, one of these assertions will show where the kuruş were lost.

After this, nothing else in the file calls IndirimYetkisiyle. I should still search the rest of the test project for callers before deleting it. It is also worth re-reading the comment on the price-change test about the cashier's limit. It stays true only as long as the shipped limit is 20.